The MappingPanel control loads its XAML through helpers whose names are unclear, SingletonHolder118.Invoke and ComponentLoader.Load, rather than through ordinary framework calls. Anyone reading or debugging it cannot easily tell that this only builds a URI and loads the component. The loading should read as the standard WPF pattern, with the same behaviour as now.

Right now InitializeComponent in MappingPanel returns early if it has already run. Otherwise it sets isInitialized from ConstantTable.GetInt(6920), builds a resource URI by passing StringTable.Get(19465) and a UriKind read from ConstantTable.GetInt(6924) to SingletonHolder118.Invoke, and hands that URI to ComponentLoader.Load. Judging by the arguments, these two helpers are probably a plain System.Uri constructor and Application.LoadComponent. So I will call new Uri(...) and Application.LoadComponent(this, resourceLocator) directly, which needs using directives for System and System.Windows. The window classes in the same namespace are moving to the same calls, so the panel will match them.

I am leaving the StringTable and ConstantTable lookups as they are. Changing what they return would be a separate change, and inlining them here could alter which XAML gets located. Before calling the switch safe, I still need to check that the two helpers add no side effects beyond what their names suggest. A test should construct MappingPanel on an STA thread and confirm the component loads and its named elements connect.